The editor keeps its own signal-aspect enum, Lichtsignalbegriff, for the signal-at-halt entries in overlap (Durchrutschweg) routes, flank-protection requests, route sections and block sections. The interlocking side already defines the signal aspects in the shared client/server interface assembly, under the namespace ESTW.ClientServerInterfaces.ESTWStellwerk. Having two definitions of the same concept invites drift and forces conversions between editor and interlocking code. The editor's data classes should use the shared interlocking type, so that one definition of signal aspects serves both sides. XML serialization, validation and string-based parsing must keep working as before.

Right now ESTWRootZugstrasseAllDWegeDurchrutschwegDWSignalHalt stores its aspect as a Lichtsignalbegriff. The field, the public Signalbegriff property, the constructor parameter, the default value of undef in the parameterless constructor, the IsValid check against undef, and the string setter that calls Enum.Parse all use that type. The same pattern appears in ESTWRootExt_FlankenschutzAnforderungFSSignalHalt, ESTWRootMittelweichenTeilFahrstrasseFSSignalHalt, ESTWRootZugstrasseFSSignalHalt and ESTWRootBlockabschnittFWSignal. Each class needs the same treatment, plus a using directive for ESTW.ClientServerInterfaces.ESTWStellwerk.

I'll switch to SignalSign directly instead of keeping Lichtsignalbegriff and mapping between the two. A mapping layer would keep both definitions alive, which is the duplication this work removes. Because the property is an XmlAttribute, serialization writes the enum member names. So existing project files only load if SignalSign has members with the same names as Lichtsignalbegriff, including undef, which the defaults and validation depend on. The string setter uses Enum.Parse, so it has the same requirement. I still need to compare the two enums member by member. Where a name differs, old files will fail to deserialize. I also have to check whether any XmlEnum attributes on the old enum changed the serialized names.

The project needs a reference to the interface assembly. Every other caller that passes or compares a Lichtsignalbegriff also has to move to SignalSign, for example code that builds these objects from UI selections. Once nothing uses Lichtsignalbegriff, it can probably be deleted. A useful test round-trips a signal-halt element through XmlSerializer and checks that the attribute value survives. It should also load an existing file to confirm the names still match. Finally, it should pin down that IsValid returns false while Signalbegriff is undef and that the string setter turns null into undef.